The snap checkboxes use their internal names as captions, not short readable labels. When a derived form's designer scales this layout, the snap checkboxes, the "All" checkbox and the action buttons can shrink below their text and get clipped. Every caption should stay readable.

Right now each snap checkbox gets both its Name and its Text from snapNames[i]. The user therefore sees the identifier, which is probably not a good caption. Every control also has fixed bounds: 104×22 for the snaps, 100×22 for SelUnselAll and 100×28 for the b[] buttons. A derived designer that rescales the form can shrink those sizes below what the text needs. I'll give the snaps the short labels End, Ctrl, Arc, Curve, Face and Mid by index. I'll leave Name alone so that anything finding the controls by name, such as handlers or tests, keeps working.

Making the bounds bigger would only move the problem, because scaling can still cut them down. Turning on AutoSize lets each control grow to fit its text and keep its position. The snap columns sit 106 apart, so a wider label could overlap the next column. The labels are short, so that should be fine. Indexing a six-entry array by i assumes snaps never has more than six entries, so I need to check its length. A test should check the snap captions and that each control's size covers its preferred size after scaling.